The document-source enumeration has grown several names for the same source. The WF-MAG trade, warehouse and order documents and the Sello documents are each referred to by different members in different places, for example MagazynowyWfmag, WAPROMAGDOKUMENT, Wfmag, ZamowienieWfmag, WaproWysylka, SELLO and SELLO_PACZKA. Because of this, configuration lookups, export resolution and order-only logic can quietly disagree about which source a document belongs to. Each source should have exactly one name, used the same way everywhere. The WF-MAG screen's method configuration, its CSV settings chooser and its order handling must all keep working on the same documents as before.

This WF-MAG screen's view model refers to its source in two ways. When it refreshes the method lists, it reads KonfiguracjaMetod from file and asks for this module's records, enabled methods, on-list methods and context-menu methods, all keyed on Zrodlo.MagazynowyWfmag. The configuration dialog is opened with the same member. In two places the screen treats orders separately and uses Zrodlo.ZamowienieWfmag: the CSV settings chooser filters methods by DostepneDla, and in OperatorPrzesylki run mode the export loop picks only order documents.

The problem is that these members are not the only names for these sources. Elsewhere the same WF-MAG kinds appear as WAPROMAGDOKUMENT, WAPROMAGMWYPOZDOK and WAPROMAGZAMOWIENIE in the kind converter, and as Wfmag, WMSasist and WaproWysylka in the shipment-fetching and export-resolution code. Sello uses SELLO in one place and SELLO_PACZKA in another. A document tagged with one alias never matches a comparison written with another, so the order-only branches and the per-source configuration can drift apart. I am folding each source into one member: WfMagHand, WfMagMag and WfMagZam for the three WF-MAG kinds, Sello for Sello, and Nieznane for the missing-source fallback.

For this file the important choice is which new member replaces MagazynowyWfmag. This screen's whole method configuration is keyed on it, and the converter ties the trade-document kind (Handlowy) to the member that becomes WfMagHand. So I map it to WfMagHand, not to WfMagMag, even though the old name sounds like "warehouse". ZamowienieWfmag becomes WfMagZam. That matches the converter's Zamowienie mapping and the order-only checks in the export code, which move from WaproWysylka to WfMagZam. I could have kept the old members as aliases pointing at the new values. That would leave the ambiguity in place, though, and duplicate enum values make switch statements on Zrodlo awkward. A clean rename lets the compiler find every usage.

The biggest edge case is persisted data. KonfiguracjaMetod is read from a file on every refresh, and records are looked up by module. If the source is serialized by name, existing configuration files would stop matching after the rename and the lists would come back empty. The null-to-empty fallback for DostepneMetodyEksportuWyborReczny would hide that instead of failing loudly. How the enum is stored, and whether the numeric values stay the same, still needs a look before I rely on this. The same applies to the DostepneDla lists inside MetodyEksportu. They must now name WfMagZam, or the CSV chooser will offer nothing. The comment above the CSV chooser still names the old members and probably wants updating too.

Everything else that switches on or compares Zrodlo has to move together, because the old members go away: the Sello view model and model, the WF-MAG kind converter, the shipment-fetching and export code, and probably the enum's definition and MetodyEksportu itself. The date-filter rename from BezFiltrowaniaDaty to Wszystkie travels with this change in the single-document fetch as well.

Tests should pin down the following. The converter round-trips each RodzajDokumentuWfMag through its source and back. The configuration lookups for this module return the same records as before for an existing settings file. In OperatorPrzesylki mode only order documents are exported. The CSV chooser lists exactly the CSV-interface methods available for orders. The Sello model reports Sello, and Nieznane when the source is missing.